In the SailPlay handler, the subscription to the order-storned notification is stored in a variable named `orderClosedObserver`. That name suggests order closing, but the subscription actually reacts to storno and calls `DeleteOrderFromSailPlay`. Readers could wrongly assume closed orders are deleted from SailPlay. The naming should match what the subscription does, with no change in behaviour.

Today the handler subscribes `DeleteOrderFromSailPlay` to `PluginContext.Notifications.OrderStorned`. The resulting IDisposable is held in a local called `orderClosedObserver` and then placed in the `CompositeDisposable` with the other subscriptions. The name is wrong in two ways. The event is a storno, not a close. The value is also a subscription handle, not an observer. Someone reading the dispose list could easily think there is a closed-order hook that deletes orders. I'll rename it to `orderStornedSubscription` and update its single use in the `CompositeDisposable` initializer.

I'm keeping the neighbouring names such as `observerOrdersData` and `observerPaidSubscribe` as they are. They are only loosely worded, not misleading, and renaming them would widen the cleanup for little gain. This fits with the other small tidy-ups going in alongside it: removing two redundant casts and a dead local, and renaming a local function. Nothing at runtime changes, and disposal still covers all four subscriptions. There is nothing new for a test to cover beyond the build succeeding. Existing coverage of storno handling, if there is any, should still pass.